The SCardGetStatusChange wrapper compares its result against raw hex codes, with comments saying which smart-card error each one means. Those checks should use the named error constants that the rest of the project uses, so the intent is clear and the values live in one place.

Right now the status-change wrapper calls WinSCardNative.SCardGetStatusChange and checks the result against unchecked casts of 0x8010000A and 0x8010002E. A comment above each check names the error. A timeout is returned as-is. Any other non-zero code except "no readers available" is thrown as an SCardException with the code in hex. I am replacing the literals with SCardException.SCARD_E_TIMEOUT and SCardException.SCARD_E_NO_READERS_AVAILABLE and dropping the comments, which then say nothing new. Nearby code is getting the same cleanup: SCARD_F_UNKNOWN_ERROR, SCARD_AUTOALLOCATE, IntPtr.Zero.

The behaviour has to stay exactly the same. That depends on the constants being int values equal to the old literals, so that the equality checks still compile and match the same codes. I still need to check their declarations. A test should confirm three things: a timeout returns the code, no-readers does not throw, and any other error still throws with the same message.